The UI tests build the Project Builder main window themselves and run the start-up steps separately, in the test class constructor. That is not the order the application launches in, so a window that depends on start-up state, such as the recent projects list in the project explorer bar, may not look the way it does for a user. Each test should get its main window the way the program starts, so the tests exercise the real launch path and catch start-up regressions. The extraction benchmark tests need to follow this.

Today the constructor of ExtractionBenchmarkTests calls StartProjectBuilder() before anything else, then sets up the message-box closer timer. Each test then writes `Using oMain As New frmMain` and hands that window to helpers like Benchmark and WrongTotal. So the start-up routine runs once per test instance, and the form is created later by a separate call. Nothing ties the two together. A test could get a window built apart from the start-up the application performs, and in a different order.

That separation is the problem. When the program launches, start-up and window creation happen as one sequence. Anything the window reads when it is built or shown, probably including the recent projects shown in the explorer bar, depends on that sequence. I want StartProjectBuilder to do the launch and hand back the frmMain it produces. Each test then takes its window from that call instead of using New. This matches the order of a real launch, and it makes it hard for a future test to skip start-up by accident.

I could keep the constructor call and leave `New frmMain` in the tests. But that keeps the mismatch I am trying to remove. It also runs start-up even in tests that never open a window, and a test that opens two windows one after the other would see start-up only once. With the new approach, every window comes through the launch path, including the case where one test opens a second window after closing the first. The Using blocks stay as they are, so the window is still disposed at the end of each test. Benchmark, WrongTotal and the sort, cancel, double-click and comparison steps inside each test need no change, because they only take the form. The timer handler in the constructor does not appear to depend on start-up having run, but I should check that it has no hidden reliance on it.

The same change has to be made everywhere frmMain is built this way: BenchmarkTests, LicenceDialogTests and ProjectBuilderTests as well as this file. Wherever they still need it, the helper that defines StartProjectBuilder must return the form. In BenchmarkTests one window is held in a plain variable rather than a Using block, so it changes to the assigned form too. I should also search for any remaining `New frmMain` in the test projects, since each one would quietly skip the launch path.

For tests, the existing extraction benchmark cases should keep their current assertions unchanged, showing the switch alters nothing they depend on. The new coverage belongs in a launch-order test that reaches the explorer bar. It should open a project in one window, close it, and start a fresh window. That window should list the classes, the documents and the just-used project among its recent links.